Choosing the manual download item in the main window does nothing useful when the application runs under Mono, for example on Linux, because the web page never opens. Users on those systems should get the same manual page in their browser that Windows users get, for whichever interface language is set.

Right now the manual handler picks the Japanese page when AppLang is "JP" and the international page for any other value. It hands the address straight to System.Diagnostics.Process.Start. On .NET for Windows that goes through the shell and the default browser opens. Under Mono, starting a bare address this way does not reach a browser, so the click silently fails. I want both branches to go through one small private shared helper. That helper checks Type.GetType("Mono.Runtime") to detect Mono and then launches xdg-open with the address as its argument, with UseShellExecute set to False. Otherwise it keeps the existing Process.Start(url) call.

I prefer this over rewriting every call site. It keeps the language choice untouched and leaves Windows behaviour exactly as before. A Mono system without xdg-open probably still throws, so that edge case needs a look. Other places that open addresses with Process.Start may need the same helper. A test should check that each language value leads to the right address and that the Mono path runs xdg-open.